In FeedTheAnimals, the method that sets up the food round keeps the food objects of the selected food sequence child in a local called `treeFood`. That name suggests tree food only, even when the sequence has switched to its other child. Rename it so it describes any set of food objects. This is one of several readability cleanups across the mini-game scripts. Behaviour must stay exactly the same.

Right now the code picks a child of `foodSequence`, sometimes with `setCurrentChildIndex(1)`. It collects that child's children into `treeFood`. If the first food's local y is not 0.95 it resets it to 0.95. It draws `foodNumberAsked` with `Random.Range(1, treeFood.Length + 1)`, so the value runs from 1 up to the array length. It activates the first `foodNumberAsked` items and deactivates the rest. When only one food is asked for, it lowers the first item to y 0.33. The name `treeFood` is misleading because the array holds whichever food set the current child has, not only tree food. I'll rename it to `foods`, which is short and neutral. A longer name like `currentFoods` would add little.

This is a pure rename inside the method body, so every use has to change together: the index accesses, both `.Length` uses and the activation loop. `positionOneFood` keeps its name because it still fits. I'll do a quick search to make sure no other member or use still refers to the old name. No new test is needed. Any existing check should still show the same active count and the same y positions of 0.95 and 0.33.